The battle tests cover the visible effects of a fight, but three outcomes that matter to players go unchecked. Quitting through the pause menu straight after a kill should still award the gold that dropped but was not yet picked up. Using food in battle should lower the saved count of that item by one, not just heal the hero. Damage dealt by a hero should be added to that hero's hurt total. The wanted outcome is tests that fail if any of these three stops happening.

The existing tests confirm that eating food raises the hero's HP above 500 and that the star count is 2, and that CalculateCharacterHurt lowers the enemy's HP. None of them reads the persisted side of those actions. Nothing checks that the item count is saved, that GameCoreController.Instance.HerosHurtValue is updated, or what happens to gold when the player exits mid-level. Those are the places where a silent regression would cost a player items or rewards, so the tests should assert on them directly and not infer them from HP.

For food, I read the item through ItemDataManager.Instance.GetMaxBooldItem() and note its ItemCount before tapping. Afterward, Saved(food.ItemID) should equal that count minus one. Comparing against the saved value catches the case where the in-memory count drops but nothing is persisted. For damage, the amount the first hit removed from the enemy (the strong value) should equal HerosHurtValue[CurHero.RoleID]. I make that check right after the first hit, before the second call adds more.

For the exit case, I set the first enemy's HP to 1 so that Fight(1) kills it quickly. Then I pause and tap Panle_Exit/ExitBtn, allowing 3f for the scene to change. The test asserts that we are back in SceneMapManager.MainCityScene and that gold is strictly greater than before. Any gold counts, because the exact drop amount is probably random. The thing that can go wrong is drops left on the ground being thrown away on exit, and that is what this test is meant to catch.